Two problems on the QSFP monitor screen. First, the status readout takes bytes 145 and 160 from whatever upper page happens to be selected, but those bytes live on page 01h, so the LED status bits and the byte 160 value can come from the wrong page. Second, the Tx bias currents ignore the bias multiplier that the module reports in byte 160, bits 3:2, so they read low by 2× or 4× on modules that scale. Separately, switching tabs should refresh the tab just opened, so users no longer have to press each tab's Refresh button by hand.

The monitor routine reads byte 145 into a one-byte buffer and derives three LED status flags from bits 0, 1 and 2. It then reads byte 160 into the same buffer. Both are upper-memory addresses, and nothing before these reads sets the page select byte 127. The result depends on whatever page the last operation left selected, and other tabs in the tool change that page freely. Further down, the four Tx bias values at 170, 172, 174 and 176 are read as two-byte words and scaled by a fixed 0.002 to give mA. The byte 160 value already in hand is never used for them.

The first fix is to write 1 to byte 127 before reading 145. The ledStatus flags are computed from the buffer before 160 overwrites it, so reusing the buffer stays correct. Byte 160's bits 3:2 encode the bias multiplier. Codes 0, 1 and 2 mean 1, 2 and 4, and code 3 is reserved, so I map it to 1 rather than inventing a factor. A small table indexed by ((b & 0x0C) >> 2) is the most direct form. I then multiply each of the four bias readings by that factor on top of the 0.002 step.

One thing I have to check is that selecting page 01h here does not change what later upper-memory reads in the same routine return. Everything between the status bits and the Tx bias block reads through msaManager. If any of it assumes page 00h, or if 170–176 are expected on a different page, those reads need their own page select. I still need to look at that stretch and confirm which page each read targets. I would rather make each read set its page than rely on an order of operations.

For the tab refresh, I add a SelectionChanged handler on tbc_QSFPtabControl that calls the existing refresh action for the selected tab. That covers interrupts/masks, controls, low-speed signals, identifier, options, I2C read/write, and the two load/save grids. The load/save tabs also refill their description columns first. SelectionChanged is a routed event, and the Rx amplitude combo boxes inside the tabs raise it too, so I ignore anything whose OriginalSource is not the tab control itself. Without that check, every amplitude change would trigger a full page refresh. I compare SelectedItem against the ti_ fields instead of testing each tab's IsSelected. The first tab becomes selected while InitializeComponent is still building the tree, and at that point the later tab fields are still null, so reading IsSelected on them would fail. An equality test against a null field is simply false.

The handler must be wired to the tab control in XAML. The refresh methods it calls must all exist: b_RefreshI2CRW_Click, FillMSADescription, and probably FillMSADescription2 and b_RefreshLoadSave10h_Click. The refresh buttons check the connection themselves, b_RefreshI2CRW_Click does so before touching hardware, and I expect the others do the same. If they do, switching tabs while disconnected goes through their existing disconnect path and does not throw. I still need to confirm that for each one.

A test should pin down the following. Byte 127 is written to 1 before byte 145 is read. All four byte 160 codes give factors of 1, 2, 4 and 1, so a raw bias word of 1000 shows as 2, 4, 8 and 2 mA. Changing an Rx amplitude combo does not fire any refresh. Selecting each tab calls exactly its own refresh. Constructing the control does not throw while the first tab is selected.